The LethalBots compatibility code in UltimateRevive is hard to read. The method that applies the Harmony patches keeps each target method in a variable named only by number, from patch1 to patch6. A reader has to read the string passed to AccessTools.Method to learn which game method each one is, and a comment refers to one of them by number. The reflection-binding method also stores its result in a temporary that it returns at once. I want the code to say what it patches, with no change to behaviour, so future edits to this compat layer are less error-prone.

The patching method resolves two types by name, LethalBots.AI.AIStates.RescueAndReviveState and LethalBots.AI.LethalBotAI. It then looks up six methods on them and, for each one found, attaches a postfix or prefix from LethalBotsCompat. Each lookup goes into a local named patch1 through patch6. The names say nothing about the target. Patch2 and patch3 are both overloads of CanRevivePlayer, one static taking the AI, a PlayerControllerB and a bool, and one parameterless instance overload. Telling them apart means reading the parameter-type arrays, and the comment above the static one says "patch3 below is the parameterless instance", which only makes sense while that numbering lasts.

The fix is to rename each local after the method it holds. That gives isAnyReviveModInstalledMethod, canRevivePlayerStaticMethod, canRevivePlayerInstanceMethod, lookingForPlayerToReviveMethod, doAiMethod and onExitStateMethod. The static/instance suffixes match the postfix names already in use, CanRevivePlayerStaticPostfix and CanRevivePlayerInstancePostfix, so each lookup lines up with its handler. The comment about overloads must be reworded so it no longer names patch3. It will say the next lookup is the parameterless instance overload.

I considered folding the six blocks into a table of target, postfix or prefix, and handler, walked in a loop. The repetition invites it. But the entries differ in type, method name, parameter signature and patch kind, with DoAI taking a prefix and the others postfixes. A table would need a small descriptor type or tuples with nullable signatures. For six entries that adds indirection without making anything clearer, and the explicit blocks are easy to grep and set breakpoints on. Renaming keeps the structure and fixes the real complaint.

In the binding method, the big null-check conjunction is assigned to a local named ok and then returned on the next line. I'll return the expression directly. The conditions stay the same: the bot manager instance property, the IsPlayerLethalBot int method, the spawn-bot server RPC method, the state fields and the state AI property must all be non-null. The other fields assigned just above, such as _aiStopMovingMethod and _aiNpcControllerProp, are still not part of that check, and I'm not changing which members gate success.

Edge cases are the existing ones. Any lookup may return null if LethalBots changes a signature, and each block already skips patching in that case. Renaming doesn't touch that. Both CanRevivePlayer lookups keep their exact parameter arrays, so overload resolution stays the same. Everything here is local variables and a comment, so nothing outside this method refers to them and no other file needs edits. I should still build to catch a missed rename, since a leftover patchN would fail to compile rather than fail silently.

For testing, the behaviour to pin down is that with LethalBots loaded, all six targets are patched with the same handler and patch kind as before. The binding method should still return true when every required member resolves and false when any one is missing. A practical check is to list the Harmony patch info for each target method after init and compare owners and handler names. A run in game should then show bots still treating the revive mod as installed and using its revive path.